Comparing two video modes with the same frame size throws DivideByZeroException from both the less-than and greater-than operators whenever either frame rate has a zero denominator. Xmsl_FrameRate already treats a zero denominator as the largest rate. Mode comparison should behave the same way, so that sorting or picking among modes no longer crashes on such entries.

When the heights match, both operators fall through to comparing m_uiNumerator / m_uiDenominator for each frame rate with integer division. The existing comment admits that a zero denominator throws, unlike Xmsl_FrameRate. I want mode ordering to agree with that type, treating zero as the largest possible rate. Calling Xmsl_FrameRate's comparison directly is tempting, but it probably compares exact rates rather than truncated ones, which would change how modes like 30000/1001 and 30/1 order. So I'm keeping the truncated integer comparison and only guarding the zero case before the division.

For less-than, value1 being zero gives false, since the largest rate is never less. Otherwise value2 being zero gives true. Greater-than mirrors this: value2 zero gives false, otherwise value1 zero gives true. The order of the checks matters when both are zero. Checking value1 first in less-than, and value2 first in greater-than, makes both operators return false, so two zero-denominator modes compare as neither less nor greater. The comments should now describe this rule instead of the exception. Tests should cover zero on the left, zero on the right, and zero on both sides for each operator. They should also confirm that nonzero cases like 60000/1001 versus 59/1 still compare as neither less nor greater.